A configuration's plugin state (installed, minor match, major match) is worked out by turning the firmware comparison result straight into a plugin state. That only works while the two enumerations happen to share numeric values, and nothing enforces it. Scanners and configurations should get their plugin state from the same explicit mapping, so a reordered enum cannot silently mislabel a plugin. Separately, a rule with no model or no configuration file should be treated as not matching instead of letting an ArgumentException escape. The several UI controls that each build the global action event by hand should share one way of raising it.

Today the scanner path maps CompareFirmware's result with an explicit chain: MATCH becomes INSTALLED, MINOR_MISMATCH becomes MINOR_MATCH, and everything else becomes MAJOR_MATCH. The configuration path does something different. It casts the FirmwareCompareReturnCodes value directly to PluginStates, with a comment claiming that MATCH, MAJOR_MISMATCH and MINOR_MISMATCH line up with INSTALLED, MAJOR_MATCH and MINOR_MATCH. That is an unchecked assumption about member values. If either enum is reordered or gains a member, the cast quietly produces the wrong state, or a value that is not a defined PluginStates at all.

I'll move the explicit chain into a private GetPluginState(firmware, pluginFirmware) and call it from both places. The configuration code calls it through this, alongside CompareFirmware, so that code is probably the same class split across files, and private access is enough. I could instead pin the enum values so the cast stays valid, but that keeps a hidden dependency between two enums for no gain. One mapping by name is clearer. The NOT_INSTALLED branch for an unavailable plugin stays where it is, because the helper only handles the firmware comparison.

The rule check already returns false for one exception type. A rule with no model or no configuration file raises ArgumentException, which currently propagates. I'll catch it there and return false as well, so such a rule simply doesn't match. While in this area, SaveADFRules becomes private. Any caller outside the class needs a look before I do that. On the UI side, NGDiscoveredScannerListContent and NGStartTabContent each have their own RaiseAction that builds NGGlobalActionsRoutedEventArgs. I'll replace both with one static RaiseAction(source, action, data) on NGGlobalActionsRoutedEvents. It sets RoutedEvent, ConfigMenuAction and DataObject and raises the event from the source element, so behaviour stays the same.

A test should check all three mappings through both the scanner and configuration paths, and that a configuration with an unavailable plugin still gets NOT_INSTALLED. It should also check that a rule lacking a model, or lacking a configuration file, returns false without throwing.